Two problems affect the Allegro integration. When exchanging an authorization code for a token, an error reply from Allegro is ignored and deserialized as if it were a token, so the user gets an empty or broken token and no explanation. The error should be reported, with Allegro's error code and description in Polish, and with the request and the raw response kept for diagnosis. Also, fetching delivery methods and fetching carriers can send an expired token right after it has been renewed. Those calls should always use the current token.

Right now the authorization-code exchange calls km.AutoryzujKod, which reports an error through its out parameter czyBlad. The caller never looks at that flag. It passes the response straight into deserialization as REST.MODEL.Token and then through TokenAllegroKonwerter. An error body therefore turns into a token with missing fields, and the real reason is lost. My fix is to keep the response in a local variable and check czyBlad. If it is set, I deserialize the body as REST.MODEL.Error and throw KomunikatZOpisemException. Its message is "Przy autoryzacji aplikacji wystąpiły błędy: " followed by error, a newline, and error_description. I also pass the request URL and the raw response so the details travel with the exception. I throw rather than return null because callers probably don't expect a null token, and an exception carries the description. One edge case still needs a look: if the error body doesn't match the Error shape, informacjaBlad may come back null or with empty fields. I should check how DeSerializeObjectFromJsonString behaves in that case.

The token problem in the delivery-methods and carriers methods comes from the order of operations. The KomunikacjaAllegro instance is built from _konto.Token.Token before SprawdzWaznoscTokenu runs. If that check renews the token, the client still holds the old one and the request fails. I could move the construction below the check. The smaller change is to rebuild km right after SprawdzWaznoscTokenu inside the try. That leaves the earlier declaration in place for any catch or finally code that might refer to km. I'll also update the comments to describe the new behaviour. Other methods in the class that create a client before the token check probably have the same flaw. They are worth auditing, but this change covers only these two.

A test for the authorization path should fake a communicator that sets czyBlad and returns an error JSON body. It should assert that the exception is thrown, that its message contains both error and error_description, and that the request and response are attached. For the token fix, a test should make SprawdzWaznoscTokenu swap the token and check that the outgoing request uses the new value.